The job tests simulate a tap on a building of a visited site by calling the visit-site manager's location handler directly. That skips the real input path a player's tap goes through. The tap helper should go through the same entry point as real input, so the tests cover that path.

The Tap helper builds a RaycastHit on the body's collider, at the body's position with distance 1. It then calls VisitSiteManager.HandleLocationChosen with a List holding that one hit. So the tests never go through whatever normally turns a raycast into a choice of location. If the routing through the simulation input ever breaks, these tests stay green while a player's tap does nothing. I'll send the same hit through SimulationManager.OnSimulationInput as a one-element array instead. That matches what the input layer delivers, and I keep the hit's construction exactly as it is.

I still need to check that OnSimulationInput really forwards to the visit-site handling while a site is being visited, and that it takes an array, not a list. I'll also fix the comment so it says the input's raycast hits the collider. Existing tests that tap buildings should still pass, and they now pin down that a tap reaches the building through the input path.